The hard currency shop scene opens, but nothing is wired up yet. The close button does nothing, the back input is not handled, and the scrolling offer list gets no data. The player's balance display also stays behind the shop. We need the scene to accept the shop view model and the balance view models. It should show the offers, close from both the button and back input, and run its dispose action on close. While the shop is open, the balance should be shown in front.

Right now InitializeLogic is empty, and the scene has no entry point that takes data. Its child panels, HardCurrencyWindowPanel and ScrollHardCurrencyPanel, are never fed. The constructor's dispose action, mDisposeAction, is stored but apparently never hooked to anything. I'll add a public SetData that takes an IHardCurrencyShopViewModel and an IBalanceViewModels, which means importing the MetaUI Content and HardCurrency view model namespaces.

The cleanest route is to lean on the scene's Hidden event rather than calling cleanup from each close path. CloseScene hides the scene. Subscribing mDisposeAction and balanceViewModels.MoveToBack to Hidden means the button path and the back-input path both tear down the same way. MoveToFront runs immediately so the balance overlays the shop. The close button gets CloseScene through HardCurrencyWindowPanel.SetData, and the list gets the view model along with mUiContext. For back input I register an entry in mUiContext.UserInputHistory with CloseScene, an always-true predicate, and a "HardCurrencyScene.Close" key, then keep it in mUserInputAction. Whether that entry is removed on hide still needs a look.

One edge case is SetData being called twice, which would stack the Hidden subscriptions, so it should only be called once. A test should check three things: the button and the back input each run the dispose action exactly once, the balance moves to front on SetData, and it moves back on close.